The forms open the lift database from a hard-coded C:\HydraulicLiftsProgram\... path. On any machine where the program lives elsewhere, or that has no C: drive, the forms cannot load their data. The database should be found wherever the program is installed.

The driver-selection form's constructor builds its SQLiteDatabase from an absolute Windows path. Right after that it reads the "Drivers" table to fill the combo box. If the file is not at that exact location, the read fails, and the form cannot be built. The existing comment states this plainly: the file must exist there on every machine. Other forms use the same literal, and so do the diagram images. They all need the same treatment, so the program stops depending on one developer's folder layout.

I will locate the file relative to AppDomain.CurrentDomain.BaseDirectory, under Resources, and build the path with Path.Combine instead of backslash concatenation. That keeps it portable on non-Windows systems. I prefer this to the current working directory, because that depends on how the program is launched. The catch is that Resources and the .s3db must actually be copied into the output folder. The build settings still need a check. A test should construct the form from the output directory and confirm the drivers list is populated.